The registered-jobs tests build their sample network from a Meta row that holds only the network name, R1. Every other network parameter (network type, reservoir node, velocity limits, minimum pressures, pressure margins, irrigation hours, trench minimum and the like) is left to whatever the empty project supplies. Tests then patch single fields as they need them. The sample should describe a complete network the way a real project would, so every job runs against known values. Tests should then only override what they really vary.

Today the RED constant inserts into Meta with nothing but nomRed = 'R1'. Every other column comes from the blank project's schema. J61_Tool_RI_MallaPuntoSlope has to fix that up itself by setting Tipo_red = 2, VMin = 0.5 and Vmax = 2 before it runs. Other jobs may read parameters such as IdNodeRES, PMinH, DeltaH or LMinZanja and quietly get nulls or defaults. Alongside this, the menu-job tests now clear Tab_SeccionesTipo before inserting and expect a new project to hold a type. That suggests the blank project is starting to carry seed data, and fixtures that lean on its defaults become fragile. I can't confirm what the Meta defaults are, so it is probably safer not to rely on them at all.

I would rather give the shared fixture a full Meta row than add more per-test UPDATE statements. The values: Tipo_red 0, IdNodeRES '1' (matching the RES node already in the fixture), VMin 0.5, Vmax 1.5, PMinH 25, PMinN 5, DeltaH and DeltaN 0, and -1 for CFC, HRiego and NHidrantesIryda, which probably marks them as unset. Clementtoma and TurnosInNodes are 1, and LMinZanja is 6. J61 then only needs Tipo_red = 2, because the velocity limits come from the shared row.

One edge case: J61's Vmax drops from 2 to 1.5. I need to check that its lateral drawing and insertion assertions don't depend on that upper limit. Every test built on RED also now sees these explicit values instead of schema defaults, so the whole registered-jobs suite has to still pass. That run is what confirms the fuller row changes no expected output.